When a data update step fails partway, for example because the document store cannot be reached, the runner still records the new schema version. The broken step is then never retried and the data stays half-migrated. A step that fails should leave the stored version unchanged, so that the next run attempts it again.

Each update step wraps its work in a catch block that is empty. An exception while reading or writing plans and questionnaires is therefore swallowed. To UpdateBase.RunUpdates the step looks successful, so it moves on and persists the version under UpdateBase.VersionKey. I will make every one of those catch blocks rethrow, so the failure reaches the runner. I am not deleting the try blocks, because rethrowing keeps the structure and the catch stays available if cleanup is ever needed. There is also a null dereference in the first step when the default questionnaire has no entry with the proposal's ID. I will guard it with a null-conditional, because a missing default is not a reason to abort. I still need to check how the runner records the version and whether it does that per step or only at the end.

For the test, I set the stored version to "16" and then rename SisoDocuments so that the steps fail against a real missing table. I assert that RunUpdates throws, restore the table in a finally block, and then confirm the stored version still reads "16".